The craft (工芸) tests no longer match the game's resident and craft behaviour. An artisan set up only by job index has no job level for that resident. The sale test also accepts either "used" or "unused", so it cannot catch a regression. Pin the expected outcome exactly.

In the setup, when an artisan is wanted, the test only sets GameForm.HumanJobIndex[0] = 1. Residents now probably carry a per-resident job level in ZyuminJobLevel, indexed by the resident behind HumanZyumin[0]. A human flagged as artisan without a level there likely behaves as level 0 in craft logic. So I also set ZyuminJobLevel[HumanZyumin[0]][1] = 1. Setting only the job index would leave the state inconsistent.

The sale assertion currently computes `used` from KougeiUseHanbai or KougeiUseKokudaka and accepts 3 − used. That passes whether or not a piece was consumed, which is too loose. In this scenario the resident's wallet starts below its cap, which is four times the sale cap of 12両, so the wallet should grow. I'll assert that KougeiUseHanbai is positive and that exactly 2 pieces remain. The fee deduction and the mode transitions to 28 and then 22 stay as they are.